The numeric input control UniNum re-declares Click, DoubleClick, GotFocus, LostFocus, KeyPress, KeyDown and Resize as shadowing events whose arguments are plain EventArgs, and relays them from its inner text box. That hides the real Control events: a form cannot get KeyEventArgs or KeyPressEventArgs from it, handlers with the normal signatures do not fit, and the control presents two versions of common events. The control should expose only the events callers actually need from it, Validating and TextChanged, and otherwise leave the standard Control events untouched.

Today UniNum declares nine Shadows events. The seven I am dropping are Click, DoubleClick, GotFocus, LostFocus, KeyPress, KeyDown and Resize, and each is relayed from TextBox1. Each uses the signature (Sender As Object, e As EventArgs), even for the key events. KeyPress and KeyDown receive richer arguments from the text box, but the declaration reduces them to EventArgs. A subscriber therefore loses Handled, KeyCode and KeyChar. Because these are Shadows declarations, anyone who writes Handles uniNum.KeyDown binds to the weak shadow and not to Control.KeyDown. That is the confusion I want gone.

I keep the Validating and TextChanged shadows and their relays. Those are probably what the forms really use: validation of the number, and reacting to edits. I remove only the seven that merely mirror base events. A more complete fix would redeclare them with the correct KeyEventArgs and KeyPressEventArgs types. That keeps a second, parallel event surface that has to be maintained by hand, so I prefer to let the inherited Control events stand.

The internal logic of the text-box handlers stays. TextBox1_GotFocus still calls FormatierungAufheben and SetzeCursor. The KeyPress handler still filters input by setting e.Handled = True. The resize handler still sizes Me to TextBox1's width and height. Only the RaiseEvent calls go, along with the handlers whose sole job was relaying: KeyDown, Click, DoubleClick and LostFocus. Before relying on this, I need to search the forms for any Handles or AddHandler on these seven events of a UniNum. Such code now binds to the base Control event instead, and its handlers with EventArgs parameters still fit there through relaxed delegate conversion, so it compiles unchanged. I also need to check whether any of that code depended on keyboard or focus notifications from the inner text box. After this change, the base events on the UserControl itself may not fire for input that lands in TextBox1.

A test should confirm that TextChanged is still raised with the UniNum as sender when TextBox1's text changes. It should also check that Validating still reaches subscribers. Further, typing a disallowed character should still be suppressed, and focusing the control should still remove the formatting. Beyond that, the whole solution has to compile, though stale handlers for the removed events would not show up there, because they bind to the base events.